The dialog that lists declaration sets misbehaves on incomplete data. A set without a status crashes the delete action. A declaration with an empty result code crashes the UPO icon column. A row whose action editor was made editable stays editable after its UPO state changes. Each case should behave predictably: no crash, and buttons enabled only where a UPO was downloaded.

Three handlers in this dialog assume data that is not always there. The cell-editor handler only ever sets cell.Editor.ReadOnly to false when z?.Deklaracje?.CzyPobranoUpo is true. If that editor is shared or reused across rows, which is likely, a row without a UPO can inherit the writable state left by an earlier row. Assigning ReadOnly from the negated condition each time fixes that, so rows with no Deklaracje or no UPO come out read-only. The unbound image column switches on d.ResultCode[0]. That throws when ResultCode is null or empty. Mapping that case to '\0' sends it to the default branch and gives image 2, the same as any other unknown code. The delete handler casts z.Status.Value, which throws when Status is null. Switching on the nullable enum instead means a null status matches none of the cases.

Before settling on this, I need to check what the default branch of the delete switch does, since a missing status will land there. Tests should cover three things. A row without a UPO stays read-only after a row with a UPO is shown. An empty ResultCode shows image 2. Deleting a set whose Status is null does not throw.